The form constructors that take the main menu form as their parent give that parameter a different, unclear name in each form (pZalriViaForm, aAbove, FormToGoWhenBackButtonPressed, previousFormHeadControll and so on). Readers cannot tell what gets passed. Give every one a single clear name that says it is the main menu form.

In BackupMachinesForm the constructor takes UserClass, a DorneLiaStandardForm called pZalriViaForm, and the size-and-location info, and hands all three straight to the DorneLiaStandardForm base. The name pZalriViaForm is unclear and tells the reader nothing. Sibling forms pass the same argument under names like pPreviousDPRemoteDatabaseForm, ZalriViaLogoutClose, aAbove and FormToGoWhenBackButtonPressed. CompanyAccessForm's doc comment already calls this parameter "The main menu form", so I am renaming rather than reworking how the parent is stored.

In each file I rename the parameter to a main-menu name and update the base call that uses it. I keep each file's own prefix and casing, so this one becomes pMainMenuForm. Renaming is source-compatible for positional callers, but any caller that passes this argument by name will break, so I still need to check for named arguments. Wherever a param doc tag names the old parameter it must be updated as well. Behaviour is unchanged, so a successful build is enough to verify it.